A SimpleTimer that is paused and then stopped, as an area does with its spawn timer, should run normally when it is started again. It should fire once on schedule and then become inactive, so areas resume spawning after a pause-then-stop sequence instead of silently stalling.

The only change I'm making is a test. The scenario is a SimpleTimer created with a 1-second duration, paused, stopped, then started again with Start(1f, callback). I drive it with three EnterFrameManager.Instance.EnterFrame(0.6f, 0.6f) calls. The suspicion is that the paused state survives Stop, so a restarted timer never ticks. Whether SimpleTimer actually clears the pause flag on Stop or Start still needs a look. If it doesn't, the fix belongs in the timer itself, not in every caller that stops a timer.

Three frames of 0.6 seconds add up to 1.8 seconds. That is past the 1-second mark and short of 2, so the callback should fire exactly once. The test asserts that fired equals 1 and that timer.Active is false afterwards. This pins down two things: the restarted timer resumes, and it runs once rather than repeating. Both callbacks increment the same counter, so the assertion catches any firing at all, whichever callback it comes from.